When a rally target is chosen from outside the combat map, the game switches to the combat map but lands the camera on the player's home rather than on the target. Players then have to find the target by hand. Going to a rally target should open the combat map at that target, just as it already does inside the combat map.

GoTo(MapRect target) has two branches. Inside the combat map it pans the camera to the centre of the target. Otherwise it calls SceneTransitionVisualManager.Instance.TransitionScenesDeferred with eGameMode.CombatMap and PlayerModel.Current.MapHome.location, so the target is ignored. The doc comment even describes this home-location behaviour, but the behaviour is wrong for a "go to" action. After the branches, the panel stack is cleared in both cases.

The fix is to pass the target itself as the transition location. I'd prefer this to working out the centre by hand. It relies on TransitionScenesDeferred accepting a MapRect, probably through an overload or conversion that centres on it, and I should confirm it focuses on the centre to match the in-map pan. I'll update the doc comment too. A test should check that calling GoTo from a non-combat mode opens the combat map focused on the target, not on MapHome.